The POS ticket screen keys several decisions on the wrong state and layout names. The guest-count prompt is tied to the wrong layout type. New tickets, added orders and the cancelled-ticket settle guard do not use the states the rest of the system expects, such as the close-ticket logic, bill printing and the online-order import. Tickets and orders made at the cashier should carry the same ticket, order and delivery states as everywhere else. Guest count should be asked only for table-service layouts that collect it, and settling a cancelled ticket that still has value must stay blocked.

Right now this code asks for a guest count when the entity's layout is `enEntityLayoutType.Shop` with `CollectGuestCount` set. That check appears twice: once in the database lookup path and once in `NewTicketBase`. New tickets are built with `enTicketState.Open`. Order lines made in both add-order paths get `enOrderState.New` with `enOrderSubState.OrderTaken`. Adding any order moves the ticket to `enTicketState.UnSettled`. The settle guard compares `TicketDeliveryState` against `enTicketDeliveryState.Cancel`.

The trouble is that these names don't match the vocabulary the rest of the project is moving to. The close-ticket handler decides "nothing to save" by checking for the New state. Bill printing requires Submitted. Payment states become FullyPaid and PartiallyPaid. The online-order importer creates and optimizes lines only when they are New/Normal. Its void handling ignores a parent line whose sub-state isn't Normal. A POS-created line tagged `OrderTaken` would probably be skipped by that logic. A ticket created Open would not be recognised as untouched by a close handler that looks for New. So the states here have to agree with the shared definitions, not with old local names.

The guest-count question is about dine-in seating, so it belongs to `enEntityLayoutType.TableService`, not `Shop`. That also matches the view-model change that shows the change-table and add-ticket buttons for TableService layouts. I could try to introduce mapping helpers between old and new names. But the simplest correct fix is to reference the intended enum members directly at each site. Each check is a single comparison, and a translation layer would just hide the mismatch. Both guest-count checks have to change together. The doc comment on `NewTicketBase` should say the ticket is built New and the prompt is for TableService layouts.

The ticket lifecycle must stay consistent within this file. Creation sets New in both the `Ticket` constructor path and `NewTicketBase`. Both add-order paths then move the ticket to NewOrders and stamp `LastOrderDate`. If I missed one of the two add-order sites, a ticket with real orders could still read as New, and closing it would release the entity without saving. I'll update the comment above the first site so it describes New to NewOrders and how `HandleCloseTicket` treats New.

For the settle guard, the behaviour stays the same: a ticket whose delivery state is cancelled and whose `TotalAmount` is greater than zero shows the stop message and returns. Only the member name becomes `Canceled`. A cancelled ticket with a total of exactly zero still passes, because the condition is strictly greater than zero. I also need to check the enum definitions and any persisted integer values. If stored tickets hold numeric states, renamed or reordered members could change how existing rows are read. That still needs a look outside this file.

Tests should pin down several things. Opening a table on a TableService layout with `CollectGuestCount` prompts for guests, while a Shop layout does not. A freshly built ticket is New and locked. After adding an order through either path, the ticket is NewOrders and each line is New/Normal. Closing a ticket that has no orders releases the entity and reports nothing saved. Settling a ticket with delivery state Canceled and a positive total is refused. A POS-created line should also be voidable through the shared void logic that requires the Normal sub-state.